The subscribe-from-search code in the main form is hard to read. It uses the throwaway names tabPagea and rsss, casts that do nothing, has a stray double semicolon, and reads the same list item twice. The same kind of clutter runs through the project. It should be tidied so the code reads clearly and behaves exactly as it does today.

When the search tab at index 0 is selected, this handler takes the TabPage from Subscribed.TabPages and casts it to TabPage, though the indexer probably already returns that type. It then takes the ListBox from Controls[0], stores the selected item in o with a double semicolon, and switches on the item's full type name. In the DataRowView case it reads lb.Items[lb.SelectedIndex] a second time and casts that. I'll drop the extra TabPage cast, rename tabPagea to tabPage and rsss to row, remove the extra semicolon, and cast o directly. o is the same selected item, so casting it is equivalent.

Reading ItemArray[3] by position still depends on the column order that ReadXml infers, and I'm leaving that alone. Fixing it would change behaviour, and this pass is cleanup only. The matching cleanups elsewhere (the _markFollowUp spelling, the Populate call, unused locals) need a build to confirm nothing else referenced the old names. A test should confirm that picking a DataRowView item still yields column 3 as newSub.